The group form and the shared disk-classification helpers are full of bare numbers. Port states 0 to 6, disk port types 0, 1, 2, 4, 6 and 7, disk states 0, 2, 3 and 4, the slot count 5, the controller count 8 and the 40-byte model name length all appear as literals. Other screens already use named definitions for the same values, so these literals can drift out of step. They also make the classification rules hard to check. The code should say what each value means. Everything the user sees must stay exactly the same.

Right now the RAID state setter in the group form switches on raw bytes 0 through 6. Only trailing comments say what each one means: Broken, Degraded, Rebuilding, Normal, Damage, Expansion and Backup. The warning icon is hidden only when the value is 3, and the alert image is picked for 1 or 2. The model name setter trims trailing spaces from a hard-coded 40 bytes, and the buffer is also sized 40. The counting helpers and ClassifyDiskForGUI loop `i < 5` and compare PortType and State[0] against 0, 1, 2, 3, 4, 6 and 7. The controller array is sized 8.

None of this is broken today. The trouble is that the meaning lives only in comments, and some of those comments are already loose, for example "Demage". The same values are defined elsewhere in DllDefine. EnumRaidPortState.RaidStateNull is already used in a sibling file, and EnumDiskPortType is switched on there. So one file speaks in names and this one speaks in numbers, and nothing ties them together. If the DLL's definitions or the slot count ever change, this file silently disagrees.

I'll replace each literal with the matching DllDefine member and cast to byte, because PortType, State[0] and PortState are bytes. Port states map to EnumRaidPortState. Port types 1, 2, 0 and 4 become the Hdd, Raid, Null and Bad members of EnumDiskPortType, and 6 and 7 become Off and Host. Disk states 0, 2, 3 and 4 become Null, HookPm, Spare and Bad in EnumDiskPortState. The sizes come from the Macro constants, and the 40 becomes MODELNAME_LEN. I considered keeping local constants in this file, but that would just make a third copy of the truth. The sibling forms are moving to the same DllDefine names, so this file should use them too.

The one judgement call is which "5" is which. Loops over diskPorts and diskInfoForGUI count physical ports, so they take MAX_PORT. The test `RAIDIndex[0] >= 5` asks whether the index is a real array slot, and the inner loops walk raidPorts, so those take MAX_RAID, not MAX_PORT. The RAID-counting loop over raids, though, takes MAX_PORT. Right now both are 5, so behaviour holds, but I want the names right in case they ever differ. In IsSameGroup, `State[0] != 3` is the spare check, so it becomes DiskPortStateSpare. In IsSameRaid-style matching, `0 != PortState` becomes RaidStateNull. The model-name loop still needs the incoming array to be at least MODELNAME_LEN long. That precondition is unchanged, only named.

This only works if every constant equals the literal it replaces. I still need to confirm the enum values in DllDefine: RaidStateBroken through RaidStateBackup must be 0 through 6, Hdd must be 1 and Raid 2, Bad must be 4 for both the type and the state enums, and Off and Host must together cover 6 and 7. MAX_PORT and MAX_RAID must be 5, MAX_CONTROLLER 8 and MODELNAME_LEN 40. The neighbouring forms and the controller-change detection code get the same treatment, so that the whole GUI agrees on one set of definitions.

A test should run ClassifyDiskForGUI on fixed port and RAID tables and pin the resulting diskType and groupIndex for each case. The cases are: a host or off port left untouched, an HDD spare becoming a global spare, a RAID member with an index at or above the limit resolved by name and serial, a spare with a valid index becoming a local spare, and a bad type or bad state. The test should also feed each state byte 0 to 6 and an unknown value to the state setter, and check the string, icon visibility and image. Finally, it should check that a model name with trailing spaces trims exactly as before.